The customization window has nowhere to keep its runtime state. Nothing holds the special-offer items it creates, the real tint costs, the colour-slot inventory (as a list and by key), prefab variants, owned items, the offer inventory arrays, or the detail view. Without that state the window cannot track or clean up what it builds, or show what the player owns.

Today the CustomizationWindow partial only declares fighterAsyncId, initState, m_applyButton and whatever fields follow them. The logic that builds special-offer entries, works out tint costs, fills the colour-slot inventory and resolves owned items has nowhere to put its results. It needs fields for those results, plus references to the tint reward manager and the detail view. The same gap shows up in several sibling windows, such as ConsumableDeveloperWindow, BoosterSelectorWindow and GFFSculptorWindow, where created objects also need to be tracked.

I'm declaring the fields on the partial and initialising the lists and dictionaries inline, so runtime code can add to them straight away without null checks. The offer inventory arrays, m_tintManager and m_customizationDetailView stay unassigned and are probably wired in the inspector. I'm keeping both m_inventory and m_inventoryDict because code probably needs ordered iteration and key lookup. Code that fills m_specialOfferItemsList should clear and destroy its old entries on refresh. A test should confirm that reopening the window does not pile up duplicate items or inventory entries.